In the login data load and save code, the gzip stream variables are called `stream2`, a name that says nothing about what they do. Readers have to trace each one back to its constructor. Give them names that show their purpose, and leave behaviour unchanged.

The load path opens a FileStream, wraps it in a GZipStream with CompressionMode.Decompress, and reads the JSON text through a StreamReader. The save path does the reverse: it wraps the FileStream in a GZipStream with CompressionMode.Compress and writes the JSON string through a StreamWriter. In both places the gzip wrapper is named `stream2`. Next to the outer `stream`, that name only says "the second stream", and a reader cannot tell from the name which direction the data flows. I'll rename the wrapper to `decompressingStream` on the read side and `compressingStream` on the write side.

I'm keeping the outer `stream` name and the nested using blocks as they are, so this stays a pure rename. Each variable is local to its using block and is referenced once more, as the argument to the reader or writer constructor, so only that use needs updating. Behaviour is unchanged. A round-trip test that saves data, loads it back and compares the result would still be a good check that nothing moved.